The UI test suite has no coverage for the Crusade event. A test should take a player through the tutorial, open the quest navigator, page to the event list and select the Crusade event. It should then check that the event quest list comes up with its empty prompt, that the main quest is of Crusade type, and that the ranking panel shows the player's current points out of the table maximum. The existing tests are also fragile. They click "Button0" and read "contentLabel" by bare name, and they start acting straight after the tutorial without waiting for Home to be shown.

Several of these tests start with QuestTests.Tutorial() and then go straight on, clicking "PVP" or "ChargeTalkPoint". Nothing in this class waits for the Home stage to be in front after the tutorial, so the first click can race the transition. Message box interactions use bare names. Click("Button0") and Shows("contentLabel ...") probably match the first object with that name anywhere in the scene. A second screen that also has a "Button0" would make these steps ambiguous, and the new Crusade flow goes through event list screens that could well have one.

I'll add a small private static Tutorial() in this class that calls QuestTests.Tutorial() and then waits until Front(StageID.Home) is true. All local uses switch to it, including NewPlayer(), PVPPageOffersTheOtherPlayersAndRefusesAPlayerWithTooFewCards and the charges test. I could change QuestTests.Tutorial itself, but other callers may rely on where it stops, and this class is the one that needs Home to be settled. Adding the wait here keeps that assumption local.

For the message box I'll qualify the paths as "MessageBox/Button0" and "MessageBox/contentLabel". Answer() is the shared helper, so fixing it covers the charge and expansion steps. The two inline clicks in the PVP tests need the same qualification. I assume the box object is actually named MessageBox in the hierarchy; I still need to check that before relying on it.

The new test, CrusadeEventAsksTheServerForItsSharedQuestsAndShowsThePoints, runs the tutorial, clicks "QuestNavigator" and waits for that stage. It then clicks "Regular" and waits for the Quest stage. From there it sends MessageID.Next to page the list and waits for a questName label reading "Crusade" under renderer_002. It clicks that renderer by its full path through EventListList/itemList/container/placeholder_002. The full path matters because renderer names repeat across lists. After that it waits for EventQuestList/EventEmptyPrompt. For a fresh player, the server's shared Crusade quest list is probably empty, so the empty prompt is what should appear.

The test also pins down the state behind the screen. Context.Instance.MainQuest.QuestType has to be QuestType.Crusade. The ranking label "RankingInfo/next" has to read the points from GameSystem.Service.QuestInfo.Crusade.CalcPoint(GameSystem.Service.CurrentTime), then a slash, then ConstData.Tables.CrusadeMax. I compute the expected points with the same CalcPoint call the UI presumably uses, and I keep that check inside Wait rather than asserting it once. That way a label that fills in slightly late still passes. There is one edge case: points depend on the current time. If CalcPoint crosses a regen tick between my computation and the label refresh, the strings could differ. I accept that for now, and it's worth keeping in mind if the test turns flaky.

The Crusade entry sits at renderer_002 after one Next. That is an assumption about the fixture's event ordering, so the wait on the "Crusade" label text comes first. If the ordering is different, the test fails with a clear timeout on that wait instead of clicking the wrong event. No production code changes are needed for this.